The abstract domain for object references in the dataflow values is called BelviRo, with an AptBelviRo interface. The name says nothing about what the type models, so tuple code that compares references or narrows them against null is hard to read. Comments have already drifted into calling it "belviro". The type should carry a name that plainly says it is the object domain, used the same way everywhere. Equality evaluation and null narrowing must behave exactly as they do today.

In this tuple file the equality evaluation takes an object-to-object branch when both operand domains are AptBelviRo, and delegates to that type's doEQ. The constraint logic for a comparison against a null AptObjectConstant checks that op0v is an AptBelviRo. When it is asked for false, it casts op0v and builds a KIND_SET domain through BelviRo.build, passing domain.frontEndType() for both type arguments, then calls constrainVar. None of that logic is wrong. The problem is only the name, which is unclear and hides that this is the reference domain, next to siblings like AptBooleanDomain and AptPointerDomain.

I rename the type rather than add a second, clearer name beside it. An alias or a thin subtype would leave two names that the is-checks and the doEQ, doNE, intersect0 and join0 overrides could each use, and the type tests would quietly split. So this is a straight rename: BelviRo becomes ObjectDomain, AptBelviRo becomes AptObjectDomain, and every cast, type test, override signature and static build call is updated. Here that means the doEQ branch, the op0v check, the cast and the build call. The branch order and the arguments stay as they are.

Other places have to move in step. ObjectConstant and ObjectAntiConstant change their base class and their override parameter types. The nullable-domain comparison tuple changes its casts and its ObjectDomain.build call, and comments that say "belviro" need rewording. The remaining files still need a search for leftover references. Tests should pin down that two object domains still compare through doEQ, that a nullable operand paired with an object domain still takes the nullable branch, and that constraining against the null constant to false still yields a KIND_SET domain of the variable's front-end type.